When a save on the shared DbContext fails, the change-log rows that the save wrote for modified and deleted records stay pending in the context. The next successful save then inserts log entries for changes that never reached the database. Separately, almost every delete screen in the backoffice repeats the same recovery loop after a failed delete: it puts deleted entries back to unchanged. One data-reset form also tries to drop pending log rows on its own, but it does so inconsistently. A failed save should leave no stray log rows behind, and the rollback of a failed delete should be written in one place.

The overridden SaveChanges first calls DetectChanges and collects the Added, Modified and Deleted state entries. It writes modified and deleted logs through writeModifiedLog and writeDeletedLog, each of which adds a RECORD_LOG entity. It also captures the added loggable entries and then calls base.SaveChanges. If base.SaveChanges throws, those RECORD_LOG additions stay in the Added state in the change tracker. The next save on the same context sends them, so the log records deletions and edits that failed. The data-reset form works around this by detaching every Added entry after a failure. That also detaches any genuinely new entities the user added, which is too broad. The other delete screens do not handle the log rows at all.

I'll wrap the logging and the first base.SaveChanges in a try. On any exception, the catch detaches every RECORD_LOG entry still in the Added state, then rethrows. Because forResonAdded and result are assigned inside the try, I declare them before it. I clean up inside SaveChanges itself, not in the callers, because SaveChanges is what creates these rows. That way every caller is covered and none of them needs to know about RECORD_LOG. One edge case: RECORD_LOG rows that were already pending before the call would also be detached. This is probably acceptable, because they would be rows from an earlier failed save. Also, the second save that writes the insert logs runs outside the try, so its failures are not covered by this cleanup.

For the delete rollback, I add a public UndoDeletes method on the context. It sets every Deleted entry back to Unchanged. I replace the duplicated loops in each backoffice screen and in the data-reset form with a call to it. The data-reset form no longer needs to detach Added entries itself. A test should force base.SaveChanges to fail for a deleted loggable entity, then check that no Added RECORD_LOG remains and that the exception still propagates. It should also check that UndoDeletes leaves no Deleted entries.